Controllers still reference roles through the old Dashboard.Security `Role` enum and carry many stale using directives to namespaces they no longer rely on. Roles should come from the application's role definitions in Dashboard.Models so role handling is consistent across controllers.

In this plan/fact report controller, the switch that maps a user's role to a plan type uses `Role` from `Dashboard.Security`. `Role.manager` returns `TypePlan.Production`, and `Administrator` and `Director` are handled in the next cases. The `Dashboard.Security` import is going away in favour of the role definitions in `Dashboard.Models.DashboardRoles`, which probably sit alongside the AspNet Identity user and role setup now moving into the application. Aliasing `Role = Dashboard.Models.DashboardRoles` keeps every `Role.X` reference unchanged except where the casing differs. Here `manager` becomes `Manager`. `Administrator` and `Director` appear to keep their names, but I still need to check that `DashboardRoles` really defines them and that each case maps to the same plan type as before.

The same alias goes into the other controllers that imported `Dashboard.Security`. While I'm there I'm dropping unused imports such as `OLAP.Mdx.Common.KPI.BudgetExec`. A test should check that a manager still gets `TypePlan.Production`, and that administrators and directors keep their current plan type.